GetStationAndOffsetLocations returns dDeltaX/dDeltaY as the unit vector to the right of the line. The map's alignment rotation expects the left-hand vector, so that atan2(dDeltaY, dDeltaX) + π/2 gives the line's azimuth. Today the rotation comes out wrong, so the method should return the left vector.

The method works out an azimuth for the station and moves the located point offset to the right with Traverse2D at azimuth + π/2. That part is correct. The direction outputs, though, are dDeltaX = −sin(azimuth) and dDeltaY = cos(azimuth), which is the rightward normal. The alignment rotation probably adds π/2 to atan2(dDeltaY, dDeltaX) to get the azimuth. From the right normal that lands π away from the line's direction. I could change the caller instead, but the doc comment is the contract here, so I'll make the outputs the left normal, sin(azimuth) and −cos(azimuth), and rewrite the comment to say so and to state the atan2 relationship.

The offset point stays to the right, and the empty-polyline case keeps its current handling. The flag b still has no effect. Any other caller of dDeltaX/dDeltaY needs a look, because it now gets the opposite sign. The existing test for a line heading north, with the point moved east, should keep the point at (2, 4) and deltaX at 0, while deltaY flips from 1 to −1. The test name changes to say "left vector".